The TAPsetup helper that launches an external executable and checks its exit code never releases the Process object it starts. Each call leaves the process handle open until garbage collection runs. Repeated installs should free that handle as soon as the exit code is read, on every path.

The method calls Process.Start(exe, arguments) and blocks on WaitForExit. It then compares ExitCode to returnValue, logs an error and returns false on a mismatch, and returns true otherwise. The Process instance is never disposed. Its native process handle therefore stays open until a finalizer gets to it. In a setup tool that may run many child processes, that leaks handles for no reason. Process implements IDisposable, so the fix is to wrap the started process in a using block.

I place both returns inside the using so disposal happens after ExitCode is read, which still needs the live object, on the mismatch path and the success path. An exception thrown after the start also disposes the process before the existing catch handles it. A manual Dispose call on each path is more error-prone. Process.Start can return null. The using tolerates null at dispose time, but WaitForExit on null would throw as it does today and land in the existing catch, so that behaviour is unchanged. A test should confirm that true and false outcomes and the error message stay the same.